The Sigma300 mixer/splitter block does not find its input-count property. The lookup uses the name "NumberOfInputs", but the property's display name is "Number of inputs", so Single throws. The block should read the configured number of inputs again.

The NumberOfInputs getter searches PluginProperties with Single for a property whose name equals "NumberOfInputs", ignoring case under the current culture. It then converts the value with Convert.ToInt32 using CultureInfo.CurrentCulture. The property is probably exposed under the spaced name "Number of inputs". A case-insensitive match does not cover the missing spaces, so Single finds nothing and throws. Other plugins are being brought into line with their real property, parameter and enum names in the same way, for example "SampleRate", "IndexLUTable" and the FixPoint formats.

The simplest fix is to match the exact display string and keep the case-insensitive comparison. I don't want to loosen the match to Contains or to ignoring whitespace. Single's strictness is useful: it still throws if the property is missing or appears twice, and the doc comment should name the new string. A test should build the block with a "Number of inputs" property and check that the expected number of pins is produced. It should also check that a missing property still throws.